When a suggested asset id is generated from a name that starts with or contains an uppercase umlaut, that letter becomes an underscore. For example, "Äklig" ends up as "<pool>_\_klig" instead of "aeklig". Uppercase Ä, Ö and Ü should expand to ae, oe and ue the same way lowercase umlauts already do, so the generated ids stay readable.

Right now the id sanitiser replaces only the lowercase "ä", "ö", "ü" and "ß", and it does that before it calls ToLower. An uppercase 'Ä' therefore passes the replacement unchanged. ToLower then turns it into 'ä', and the later step that handles characters above 'z' swaps it for '_'. The comment in the code even describes this outcome as if it were intended. The fix is to run ToLower first and do the umlaut expansion after it. Then uppercase and lowercase umlauts are handled by the same replacements. I could add separate replacements for "Ä", "Ö" and "Ü" instead, but that duplicates the mapping, so reordering is simpler. The misleading comment goes away.

ß has no uppercase form to worry about here, so it still becomes "ss". The above-'z' replacement still runs after ToLower, and its comment about non-ASCII uppercase letters probably still holds for other characters. A test should check that "Äklig" gives "aeklig" under the pool prefix, and that mixed-case names with Ö and Ü expand correctly as well.